The checkbox-list control has needless clutter: temporary variables made only to be thrown or returned, and a redundant cast in the checkbox event handler. I want these spots simplified so the code reads plainly, with no change in behaviour.

In the method that returns the checked state of a given item, the code builds an ItemNotFoundException in a local and then throws it. In the internal-data lookup it builds an InternalData in a local only to return it. In the handler that looks up the Shortcut for a checkbox, it casts sender to CheckBox before comparing it with s.ChkBox. I'll throw and return the new objects directly and drop the cast. The related control does the same kind of thing with a `_parent` alias of Parent in AdjustMaximalSize, so I'm removing that alias too.

The cast removal is the one edit that needs care. CheckBox probably has no == of its own, so both forms compare references and give the same result for any checkbox. The only change is when sender is not a CheckBox: the cast would throw InvalidCastException, while the direct compare just finds no match and `cur` stays the default Shortcut. The handler is probably wired only to checkboxes, but that is worth confirming. A test should check that toggling a checkbox still finds the right shortcut, and that asking for the checked state of an unknown item still throws ItemNotFoundException carrying the item's text.